On non-Windows platforms (for example under Mono), the checks that refuse a watch folder nested inside an existing watch or backup folder never match. Resized images and backups are also written to the wrong paths. All of this hard-codes the backslash. Path handling should work on every platform's separator.

The folder checks decide whether a selected path lies inside an existing watch or backup folder. They do this by requiring a StartsWith match and then comparing how many segments each path gives when split on '\\'. On a system whose separator is '/', both paths split into a single segment. The "greater than" test then never holds, so an inner folder is not detected. The resize code has the same literal: it builds the new image path and the backup copy target by concatenating "\\". I'll split and join on Path.DirectorySeparatorChar everywhere. Path.Combine would also suit the concatenations. I'll keep the existing StartsWith logic here rather than redesign it.

A sibling such as watch + "-sibling" passes StartsWith but has the same segment count, so it must still be rejected. A test should check that the same folder, an inner folder and a backup subfolder are recognised while the sibling is not. It should also check that resizing writes pre_a_s.jpg next to the source and a full-size copy into the backup folder.